The row enumerator stores the whole rows collection in a field named `m_row`, which reads as if it holds a single row. This misleads anyone reading `MoveNext` or `Current`. The field should carry a plural name that matches what it holds, with no change in behavior.

`RowsEnumerator` keeps the `RowsCollection` passed to its constructor in `m_row` and keeps a cursor in `m_i`, starting at -1. `MoveNext` increments the cursor and returns whether it is below the collection's `Count`, and `Current` indexes into the collection. The logic is sound. The only problem is that the singular name suggests a single `Row`, which is confusing right next to a `Current` that returns one `Row`.

I'm renaming the field to `m_rows`, which pairs naturally with the type name. Other names like `m_collection` would also work, but `m_rows` keeps the existing prefix style and needs the fewest edits. The field is private, so only its uses inside this class need updating: the constructor, `MoveNext`, and `Current`. `Reset` touches only `m_i`. No behavior changes, so no new test is needed. Any existing enumeration tests should still pass, including an empty collection and iteration after `Reset`.